When gang settings are loaded from the config, each gang is first copied into a separate local variable and every setting is written through that copy. This hides whether the blip colour, alias and vehicle colours actually land on the entries in GangData.Gangs. The loop should apply them to each gang directly, so the code plainly updates the stored gangs and behaviour stays the same.

For each gang in GangData.Gangs, the loop assigns it to a local named converted and sets blipColor, Alias and VehicleColors through that local. The comment on it admits the writes reach the stored entry only if Gang is a reference type. Gang is probably a class, so the extra variable does nothing except make the reader stop and check. I'll drop it and write through the foreach variable gang. I prefer this to keeping the copy and writing it back, because C# will not compile member assignment on a foreach iteration variable of struct type. If Gang were ever changed to a struct, the build would fail instead of silently throwing the settings away. The reads also move to gang.Name, which is the same value the copy held.

The behaviour has to stay as it is. A missing GangBlipColors entry still gives 85, cast to BlipColor with no range check. The alias still falls back to the gang's name. Vehicle colours are still read through Config.RawScriptSettings and not the local config. A blank string still gives an empty list, and entries that are not integers are still dropped. This goes with similar tidying elsewhere, such as pattern-matched casts in GarbageCleaner. A test should load settings and check, on the entries in GangData.Gangs themselves, the configured blip colour, the alias and its fallback to the name, the default of 85, and that "12, x,,27" gives colours 12 and 27.